An AnimationTrigger configured with a single animator and an empty animators array does nothing. Its animation never plays when the ship touches it, and it does not reset on spawn. An empty array should fall back to the single animator, so beacons set up with one animator light up as intended.

Right now both the trigger handler and OnSpawned branch on `animators != null`. An empty array is not null, so it still takes the array path. The foreach then runs zero times and the single `animator` field is skipped entirely. In Unity, a serialized array field usually comes back as an empty array rather than null, which probably makes this the common case. I want the check to mean "the array actually holds animators", so I'm adding a Length > 0 test in both places and updating the comment about priority. I'm not rewriting it to merge the two fields, because the array-over-single priority is deliberate and stays as it is.

A test should clear the animators array on a chunk's trigger, set the single animator, fly the ship into it, and assert that the animator plays with no errors.